When a file is opened, the code that trims the file path down to its folder looks only for a backslash. On systems whose path separator is "/", the folder is never found correctly. The stored folder path (akt_ofd_pfad) should end at the platform's own separator on every OS.

Today, after a file is chosen, Mainform.akt_ofd_pfad starts as the full file path. A loop then removes one character at a time from the end and stops once the string ends with a literal "\". That works for "C:\fw\a.alf", which becomes "C:\fw\". On a platform where the separator is "/", a backslash never appears. The loop then runs past every folder and probably empties the string, or Remove fails on an empty string. The same hard-coded backslash sits in FWPanel and FirmwareGUI, so I'm changing all three to test against IO.Path.DirectorySeparatorChar.

I'm keeping the strip-until-separator loop rather than switching to Path.GetDirectoryName. That call drops the trailing separator, and code that builds on akt_ofd_pfad probably expects it to be there. Some edge cases stay as they are. A Windows path written with "/" (the alternate separator) still won't match. A bare file name with no separator at all is also unchanged by this fix. A test should check that "C:\fw\a.alf" gives "C:\fw\" on Windows and that "/home/u/fw/a.alf" gives "/home/u/fw/" on Unix.